Several FSE upgrade verification test steps still use opaque local names such as msg2, msg1, text and text2, stringBuilder2, resf and the misspelled sloInformation. This makes the checks hard to read and maintain. The names should say what each value holds, and the output shown to service engineers must not change.

In this step's workaround branch, the explanation about the corrupted index files is stored in a local named msg2 and then assigned to Suggestions. The list of files to delete is built up in issueFound and assigned to Workaround. Nothing about the name msg2 tells a reader that it holds the suggestion text. I'll rename it suggestion so the assignment to Suggestions reads naturally. The literal text, the Workaround content and the NeedWorkaround status all stay exactly as they are. This is a pure rename, not a rewording.

The same cleanup belongs in the sibling steps. In the config-copy step, text and text2 become names for the Mipnet folder and the config file name. The slot steps get slotPath, slotInformation and suggestionFormat. The trailing-space step gets descriptive builder names, and a redundant == true comparison goes. No test needs new assertions, because behavior is unchanged. At most, existing checks that the Suggestions and Workaround strings stay byte-for-byte identical should still pass.